When a Glacier response body is read and returned as text, the copy saved to the local file ends up empty instead of holding that same text. The saved file should match exactly what the caller gets back, so that later reading of these saved responses works.

In both places, the code wraps `glacierStream` in a `StreamReader` and calls `ReadToEnd()` to get the string for the caller (`jsonResult` in one, `result` in the other). Afterwards it opens the file with `File.OpenWrite` and calls `CopyStream(glacierStream, file)`. By then the reader has already drained the response stream, so the copy gets nothing. A network response stream probably can't be rewound, so seeking back is not an option. Reading twice isn't either.

The simplest fix is to write the string I already have with `File.WriteAllText`. That also fixes a second problem. `OpenWrite` does not truncate, so writing a short response over a longer existing file would leave old trailing bytes behind. `WriteAllText` replaces the whole file.

The text is re-encoded as UTF-8, which should be fine for JSON bodies.

A test should check that the saved file's contents equal the returned string. It should also check that overwriting a longer existing file leaves no leftover bytes.